The drawing code that writes the box pattern as SVG is hard to follow because its names lie. Colour variables called "red" or "blue" actually hold "palegreen" or "black", and a variable called max_height actually holds the smaller of the two front special heights. Anyone adjusting the eyelet positions or colours has to double-check every name against its value before changing anything. Please make the names say what they hold. The generated SVG must come out exactly as it does today, with the same shapes, positions and colours.

This routine builds the cutting pattern by writing rect, circle and polygon elements line by line. It sets up a palette of local colour strings near the top and a second group just after the eyelet offsets. In the first group, col_red2 is assigned "palegreen". In the second, col_red_, col_blue_, col_yellow_ and col_green_ are all "black". These are used as fills. The Klettband strips and the eyelet circles use col_blue_ with a dashed stroke and 0.4 fill opacity. The dashed roof flap polygons use col_red_. The Optimalhohlteil rectangle uses col_red2.

The problem is that these names do not match their values, and the eyelet height variable has the same fault. max_height starts as box_pattern_special_height_front_left and is replaced by box_pattern_special_height_front_right only when the right value is smaller. So it holds the minimum. It then sets the middle and bottom eyelet y positions on both the front rectangle 2 and the Optimalhohlteil. Someone reading "max" would expect the taller side to drive those positions, and might "fix" the comparison the wrong way. The computation is right; only the name is wrong.

I will rename by meaning rather than by position in the palette. col_red2 becomes col_green5, which fits the existing col_green and col_green2 family. The four black entries become col_black, col_black2, col_black3 and col_black4. Every use of col_blue_ becomes col_black2 and every use of col_red_ becomes col_black, so each call site keeps pointing at the same entry. I could collapse all four into one col_black, but keeping four slots means each role can later get its own colour without touching call sites again. max_height becomes min_height. The comparison, its direction and the branch stay the same.

While renaming, I will drop the 1.0f multiplier on the height. It is a cosmetic cast, but it changes the declared type of the var from float to whatever the box_pattern_special_height_* fields are. In the middle eyelet, the 0.5f factor still makes the result float. The bottom eyelet is simply height_combined_inner plus min_height minus float offsets, and eyelet_offset_y_bottom comes from mm2cm, so it is probably float as well. Still, I need to check the types of the special height fields and of height_combined_inner. If they are integers, the sum could be formatted differently or truncated before it reaches the string. If that turns out to be a risk, I keep the cast.

Other uses need a look too. This is a partial class, and the surrounding code, or other partials, may still refer to col_red_, col_yellow_, col_green_ or max_height further down. Every remaining reference has to be renamed in the same pass, or the build breaks. col_yellow_ and col_green_ are probably used below this excerpt, and those must map to col_black3 and col_black4. I also need to make sure col_green5 does not clash with any other local.

A test should compare the complete SVG text produced before and after the rename, for several parameter sets. One set should have a smaller left front special height, one a smaller right, and one equal heights. Both the max_box_pattern_special_height > 0 branch and the zero branch should be covered. The output must be byte-identical, especially the numeric cy values of the middle and bottom eyelets and the fill attributes on the Klettband, eyelet, roof flap and Optimalhohlteil elements.